The test that a draft news item stays hidden checks only that the draft's text is missing. It passes even when the page errors or renders nothing. It should also show that the visitor gets a normal page listing the published items, for both the query-string and friendly URLs.

Right now AnItemNotYetPublishedIsNotShown opens Default.aspx with CntItem set to site.DraftId, then opens Quay-secret-plans.aspx. Each time it only asserts that "Not yet to be read." is absent from visitor.Html. An absence check is weak. A 500 error, an empty body or a redirect to a login page would all pass it. What should happen is that the content view falls back to the list of published items. So I want to assert that the status is OK and that a published item appears as a link, ">Quay boat parade</a>".

Both URLs need exactly the same assertions. I'll loop over the two page strings instead of copying three asserts twice. I'll add a comment saying the list is what's expected. HttpStatusCode comes from System.Net, so I'll probably need that using in this file. I should also check that the fixture really publishes "Quay boat parade". If it only saves the item as a draft, the new Contains assertion would fail for the wrong reason.